The wrapper for removing a CA public key offline sends the wrong length for the offline cryptogram to the native library. It passes an unrelated length value. The call should use the cryptogram's own length, so the SAM receives a correctly sized command.

Right now the wrapper for phhalHw_SamAV3_Cmd_PKI_RemoveCaPkOffline passes m_DataParamsInt[0], bReceiveOfflineAck and aOfflineCryptogram to the native function. For the length argument that goes with the cryptogram, though, it passes bEncCaPkRefLen. The native side reads that argument as the length of aOfflineCryptogram. So the command is built with a length that has nothing to do with the buffer. That probably makes it cut the cryptogram short, read past its end, or get rejected. The name looks copied from a neighbouring PKI wrapper. The fix is to pass bOfflineCryptogramLen, the caller-supplied length of that same buffer. I don't compute it from the array instead, because the caller may deliberately send only part of the buffer, and the other length parameters work the same way.

The doc comment on the extern declaration names bEncCaPkRefLen as the value passed to this argument. It has to say bOfflineCryptogramLen instead. The acknowledgement path stays the same: pOfflineAck and bOfflineAckLen are still copied out through MarshalCopy. A test should call the wrapper with a cryptogram buffer and a length that differs from any other length argument. It should then check that the native layer gets exactly that length and that the returned ack comes back whole.